The question-mark dialog rectangle in GlobalneSpremenljivke is built from Screen.width and Screen.height in its field initializer. Unity does not allow Screen to be read there, so the rectangle may get wrong sizes or cause errors. The dialog should be sized from the real screen dimensions at runtime.

Right now vprasalnikRect is set in its field declaration from Screen.width and Screen.height. Field initializers on a MonoBehaviour run when Unity constructs the object, which can happen on a loading thread or before the screen size is known. Unity forbids reading Screen there: it can throw, or it can return values that do not match the device, so the dialog gets the wrong size. The other layout rectangles, pavzaKvadrat, diamantKvadrat and tekstKvadrat, are already built inside a method body at runtime. I should follow that pattern.

I'll keep the field declared without a value and assign it right after tekstKvadrat, using the same formula: 15% from the left, a sixth of the height from the top, 70% of the width wide, and a height of Screen.width * 0.8 / 1.6. The formula stays unchanged, so the layout looks the same. The method that builds these rectangles needs to run before OnGUI or anything else reads vprasalnikRect. Otherwise the rect would be all zeros. That ordering probably holds, but it still needs checking. A test should confirm the dialog shows up at the expected size on a couple of resolutions, with no Screen-access error when the scene loads.